The curve overlay generator still uses the old enum member names for chart series types and markers. These names no longer match the regenerated data types, which now use clearer names such as InputPoints, Line and None, so the overlay code does not line up with the rest of the analysis core. Update it to the current names without changing what the charts show.

In this generator, the data point series is built as a ChartTypeDataSeries typed points_and_user_defined_line. The hidden ReportChartSeries is typed line_and_points, and its appearance marker is set to ReportChartSeriesAppearanceMarker.defaultvalue. The shared data enums have probably been renamed, and the other generators and fitting helpers are moving to names like InputPoints, Line, Calculated, None and Logarithmic. So I map the chart series type to InputPoints, the report series type to Line, and the marker to None. That matches how the sibling error-bar overlay maps its marker. I am not adding compatibility aliases or conversion shims. The old names are just stale spellings, and keeping two vocabularies would only spread the confusion.

The risk is semantic. A line-and-points series that becomes Line with marker None could render differently, unless None truly is the renamed default and Line is the renamed line_and_points. I need to check the enum definitions to confirm the mappings are one to one. A test should build an overlay and check the serialized series type and marker values, so the XML output is pinned down.